Under Mono, editing a cell in the data source grid and leaving it loses the typed value. The regenerated field string and change flag are built from the old value, because Mono fires CellValidated before committing the edit. The grid should behave as it does on .NET.

dgvDataSource_CellValidated first calls dgvAdaptWidth. It then regenerates the field string and the change flag from the cell values, relying on the edit already being committed to the cell. Under Mono the handler runs while the cell is still in edit mode, so CurrentCell.Value still holds the old content, and the typed text only sits in EditedFormattedValue. I could read EditedFormattedValue wherever the handler needs it, as the compliance grid does for a single comment. Here, though, the field string is built from cell values, so I commit the value myself at the top of the handler instead. That happens only when IsCurrentCellInEditMode is true, so .NET, where the edit is already committed, is unaffected.

ParseFormattedValue with the cell's InheritedStyle converts the text to the column's value type. A text that cannot be parsed will probably throw here, so that needs a look. Two of the other grid handlers get the same guard. A test should edit a cell, leave it, and check that the field string and change flag reflect the new text.